The stress diagram chart for circular SLS results picks its units with generic data-format categories. The stress axis and values use the generic pressure format, and the level axis and positions use the generic displacement format. Other charts and result views are moving to explicit formats that name their base unit, such as megapascal pressure and metre length. This chart should follow them, so that stresses and levels come out in the intended units under every project unit system. The axis titles must also agree with the plotted numbers, the limit lines and the annotation values.

Today `UpdateStressDiagramAsync` builds its axis titles from `DataFormatToStringConverter.Convert` with `EnumDataFormat.Pressure` for the stress axis and `EnumDataFormat.Displacement` for the level axis. Every plotted number goes through `DataFormatter.Formater(...).GetDouble(_infos.UnitSystem)` with those same two formats. That covers the homogenized steel stress and its position, the concrete peak and lower stresses with their levels, and the allowable steel stresses, both homogenized and plain. It also covers the concrete limit for the Frequent and QuasiPermanent situations, and the plain `SteelStress` shown in the annotation. The chart works because title and data share one format, but "Displacement" is the wrong idea for a level in the section. And "Pressure" does not say which pressure unit it resolves to.

The project is replacing these loose categories with explicit ones across the board. Other views already switch `Pressure` to `MegaPascalPressure`, length-like formats such as `z` and `Level` to `MeterLength`, `Moment` to `KiloNewtonMeterTorque`, and `Force` to `KiloNewtonForce`. This helper has to follow along, or its axis units will drift from the sibling SLS check charts. Those charts probably label z and stress with the new formats already. The old enum members may also be on their way out, and then this file would stop compiling.

The rule is simple. Every stress value and the stress title use `MegaPascalPressure`. Every level or position and the level title use `MeterLength`. I swap them in place and leave the formatting calls untouched. I could add a helper that wraps "format as stress" and "format as level" to cut the repetition. But the other files call `DataFormatter.Formater` with the enum value directly, so I stay with that pattern. Keeping this change a straight rename also makes it easy to review against the rest.

The risk to watch is a mismatch. If one value keeps an old format while its title switches, the bar or limit line would sit at a scaled position without any warning. So I need to catch every call, including the two branches of the `slsSituation` ternary for `sigmaC_limit`. The steel limit and homogenized limit lines also need care, since they are compared visually against the steel bar. The annotation value `sigmaS_text` must convert the same way, or the label would disagree with the axis. `maxY` and `yLimitConcrete` come from values that are already converted, so they should follow without further changes.

Outside this file, I still need to check the `DataFormatToStringConverter` and `DataFormatter` mappings. The new formats must give the same symbols and conversion factors in both metric and imperial systems. That matters most where `Displacement` might have meant millimetres rather than metres, since the plotted levels would then change scale. I also need to check whether any other caller still uses `Pressure` or `Displacement` for this data.

A test should build a stress diagram from known `SlsCircularResults` under each unit system. It should check that the X title contains the megapascal-pressure unit string and the Y title contains the metre-length unit string. It should also check that every data point, limit line and annotation value equals the input converted with those same formats. Finally, it should run both SLS situations, so that each branch of the concrete limit is covered.